Reports fail to run whenever the chosen query has a rule on "Status Abbreviation". This happens both in the report viewer and in the command-line report exporter. Such a query should run like any other, limiting the report to the matching problem reports. Status-based queries are common, so the failure hits many users.

When a query rule's field name contains a space, the report query builders qualify the column by table. For "Status Abbreviation" they pick the StatusLookUp table, but they splice the rule's display name straight into the brackets, which gives [StatusLookUp].[Status Abbreviation]. The lookup table's column is probably named StatusAbbreviation, without the space, so the SQL names a missing column and the report breaks. The same pattern sits in two builders, the viewer's and the exporter's, so both need the same fix. Mapping that one field name to [StatusLookUp].[StatusAbbreviation] is the narrowest change. Renaming the field in saved queries would break users' existing QuerySettings. Other spaced fields stay on [Problem Reports], and I still need to confirm those column names really do contain spaces.

For tests, I want a UI-level test that adds a query "Open" with a like rule on Status Abbreviation. It then opens "Status Summary" from the ProblemListForm menu, selects the query, loads the report, and asserts the count shown next to "New" in the Example data. I also want an exporter test driven by a saved QuerySettings.xml with a status rule, passed as query=Assigned. To support that, I'll factor the exporter invocation into a shared helper.